EditCellField has two problems. When a grid's columns get cloned, the copy silently loses a lot of its settings: AutoPostBack goes back to false, and the formatting, pricing, summing, visibility and column-flag settings are dropped. A cloned column should behave exactly like the one it came from. Separately, binding a row whose DataField value is null throws an exception. It should show an empty cell instead.

CopyProperties copies only some of the field's settings onto the new instance: TextCSS, ByteCount and NegativeNum, among others. It then calls base.CopyProperties. A comment already admits that AutoPostBack is skipped. GlobalFormat, GlobalFormatString, PriceGrant, ColName, IsSum, SumDec, ColVisible, PrtVisible and ColFlag are not copied either. Any clone the framework makes, for example when the columns collection is copied, therefore comes back with defaults. I'll assign each of these on the cast newField next to the existing assignments, before the base call. I should also check whether the class has any other custom properties the list still misses, and whether any of them are reference types that would need a deeper copy.

The value lookup calls ToString() on the result of DataBinder.GetPropertyValue. That throws NullReferenceException when the row's value is null. Using Convert.ToString returns an empty string for null and gives the same text for everything else. This is simpler than adding an explicit null check. I'm not sure whether DBNull comes back as an empty string too, so I'll verify that.

Tests should clone a field with every property set to a non-default value and assert that each one matches on the copy. They should also bind a row with a null DataField value and expect an empty string rather than an exception.